The patient-unite test runs the KvdUnitePatient process when one of the selected patients already has patients attached to it. The handler then reports this in a message box, which blocks the test run until someone clicks it. The test should run without anyone at the keyboard, and it should check that this warning really appears.

Today the test builds the KvdUnitePatient process, sets mainObject and patientIds (single, holding and main) and calls process.Run() directly. The holding patient already has attached patients, so the handler probably shows a WinForms message box telling the user so. Because the client shows that box modally, the run waits for a click. That makes the test hang on an unattended run, and nothing checks the message.

I don't want to change the handler or add a hook just for the test. Instead I start a System.Windows.Forms.Timer before Run. A modal box keeps pumping messages on the same thread, so the timer's Tick still fires. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, saves the text and closes the form. Reflection on a private field is fragile, but I only need the text. After Run returns, I assert that one saved message contains "уже имеет прикреплённых пациентов". The existing checks on unitedkvdpatient still follow after that.